Looking up which session holds an already-sent invoice asks KSeF for each page of session invoices with a page size taken from a constant meant for a sleep duration. Use a deliberate page size. Also give the lookup method a name that fits the project's conventions and what it returns.

In KSeFService, the search for an already-sent invoice loops over sessions. For each one it calls sessionContainsInvoice, which pages through GetSessionInvoicesAsync with a continuation token. The page size passed there is SleepTime. That is a delay value, so the page size quietly changes whenever someone tunes the wait, and it may even fall outside what the API accepts. I'll pass an explicit 1000 instead. Pagination still goes through continuationToken, so a session with more invoices than that is still searched in full; the larger page just means fewer round trips. I should probably confirm that 1000 is within the API's allowed range.

The method returns the matching SessionInvoice or null, not a bool, and its lowercase name breaks the PascalCase used elsewhere. So I'm renaming it FindInvoiceInSession and updating its single caller. A test should mock the client and check that the page size sent is 1000, independent of SleepTime. A second test should check that a match on a later page is still found.